The settings and startup code in Get_Linux has redundant conversions that make it harder to read. Examples are a string concatenation wrapped in an extra Conversions.ToString call, integer literals converted to strings only to be appended to fixed text, and ToString() called on values that are already strings. I want these cleaned up so the code says plainly what it does. Behaviour must stay the same: the title label text, the DownloadCompletedOption values written to Settings.cfg, and the executable path used by the update check and self-rename should all be unchanged.

The code that loads the operating system list sets Main.Label_Title.Text. It builds the text by concatenating the form's Text, a separator, the ListView1 item count passed through Conversions.ToString, and a suffix. Then it wraps the whole result in one more Conversions.ToString. The concatenation already gives a string, so the outer call does nothing except add clutter. The item count still needs converting, so that inner call stays.

The settings writer checks which RadioButton is checked (Do_Nothing, Open_Download_File, Open_Download_Folder, Burn_ISO). It writes "DownloadCompletedOption:" followed by Conversions.ToString of the constants 1 through 4. Those numbers are fixed, so folding them into the literals gives "DownloadCompletedOption:1" through ":4". The output is byte-for-byte the same. A fixed integer converted to a string has no culture dependence, so nothing changes in the file. Whatever reads Settings.cfg back sees the same lines, and I don't need to touch the parser. The DownloadEnabled line converts a Boolean at runtime, so its Conversions.ToString call is needed and I leave it alone.

In the update check, Application.ExecutablePath is already a string. Calling ToString() on it before passing it to FileVersionInfo.GetVersionInfo, and again before passing it to FileSystem.RenameFile, just returns the same instance. Dropping both calls keeps the same path in both places. The version comparison and the rename to "Get Linux_OLD.exe" behave as before.

I could go further and rework the timestamp code. The log lines wrap DateAndTime.Now.ToString("hh:mm:ss.fff tt") in Conversions.ToString, which is also redundant. But that pattern repeats across many log lines, and I'd rather keep this pass small and easy to check by eye. I could also switch to string interpolation, but that would change every affected line's shape for no behavioural gain. The goal is to remove conversions that plainly do nothing, not to restyle the file.

One edge case to check is null. Conversions.ToString(null) and string concatenation both handle null safely. Main.Text is a form's Text property, so the concatenation gives a string either way and the label text can't differ. Application.ExecutablePath doesn't return null in a running WinForms app, so losing the ToString() call removes no null check the code relied on.

A test, or a manual check, should confirm three things. Settings.cfg still contains exactly "DownloadCompletedOption:N" for each radio choice. The title reads "<form text> - <count> Operating Systems" after the list loads. The update path still compares versions and renames the running executable. None of these outputs should change, and a simple before-and-after comparison of the settings file is the most direct check.